The settings and model-info panels are hard to read because several names and values hide what the code does. A call that only registers a refresh callback reads as if it checks and creates parameters. The getter for feature flags is named as if it returns a system type. The serial-number row depends on a switch named after scanning. The password-style text boxes set their input type by casting bare numbers to the enum. Please make the names and values say what they mean, so the next person does not misread them. The panels' behaviour must stay exactly the same.

SettingsPanel reads its feature flags once in the constructor through ConfigTarget.SystemType. That method returns FeatureFlags from the feature set, so its name says nothing useful. The panel also passes LoadValues to CheckAndCreateParam, but on ConfigTarget that method does one thing: it adds the callback to paramCallbacks. Nothing in it checks or creates anything. Three text boxes get their input type from casts: passwordBox uses (PasswordTypes)0, and aesKeyBox and encryptKeyBox use (PasswordTypes)1. In ModelInfoPanel, the serial-number row is shown when SupportsScan is true, and a comment has to explain that. That comment is a sign the switch is misnamed.

I will rename ConfigTarget's methods to match what they do: AddParamCallback and GetFeatureFlags. On the switch side, SupportsScan becomes SupportsSerialNumber. I could keep the old names as forwarding or obsolete wrappers, but ConfigTarget and the feature classes are internal, so every caller is in the project and can be updated together. Wrappers would only leave two names for one thing. For the casts, I will use the named enum members Numeric and Hex. I still need to check PasswordTypes and confirm that Numeric really is 0 and Hex really is 1. If they are not, the boxes would quietly change what input they accept.

Some small cleanups come along. The two-step "create a MethodInvoker local, then Invoke it" pattern in ApplyFeatures and LoadValues, and the same pattern in ModelInfoPanel, becomes a single Invoke(new MethodInvoker(...)) call. This is the same synchronous marshal to the UI thread followed by return, so the threading does not change. ModelInfoPanel's constructor parameter `a` becomes `factory`. The FeatureSetBase doc comment that mentions ConfigTarget.SystemType must be updated too. Any other override of SupportsScan on a FeatureSwitches subclass must be renamed, or the build will break. I also need to look for other callers of the old ConfigTarget names in other panels.

Most of this is enforced by the compiler. A test should cover the parts it cannot check. The password box should still accept only digits up to its six-character limit, and the two key boxes should still accept hex. The serial-number row in ModelInfoPanel should appear under exactly the same switch value as before. A SettingsPanel built against a target should still register LoadValues, so that firing the param callbacks refills its controls.